"Save All" in the document controller's menu handling doesn't behave right. The item isn't validated under the selector the menu actually sends. On quit, every open document gets a save prompt, even unchanged ones. Clearing the recent-documents menu doesn't persist. Only edited documents should prompt, and the cleared list should stick.

Right now validateMenuItem compares the item's action against a SEL built from "Save All:". That string has a space in it and isn't a real selector name, so the check probably never matches and the item falls through to base validation. The selector the menu uses is "saveAllDocuments:", so that's what I should compare against. The review-before-quit loop walks every document in _documents. For each one it brings the window to the front and shows a Yes/No/Cancel MessageBox, without ever checking isDocumentEdited(). So clean documents get prompted too. Skipping unedited documents at the top of the loop, before the window is raised, fixes that. It also means the user never sees a pointless flash of untouched windows.

The clear-recent handler empties recentMenuItem.MenuItems and disables the menu, but it never writes anything back. On the next launch the old list probably comes back from storage. I'll call _windows_Save_Recent() after the clear so the emptied list is saved. I want to check that it copes with an empty list.

Tests should pin down four things. Validation must return true for saveAllDocuments:. A quit with one edited and one clean document must prompt exactly once. Cancel must still stop the quit. After a clear and a restart, the recent menu must be empty.